A change evaluator study does not notice edits made inside its operating and discrete cost and income lists. Changing an amount on a listed item, or on an item added later, never reaches the study's change handling, so the study does not register the edit. New studies should also start with downtime measured in hours, not years. In the calculation setup, payback approval, the cost-type checks and the risk change figure use the wrong enum values. Callers should also be able to build a calculation without supplying a non-financial. Results should follow every edit and use the right measures.

Today the study routes changes from its own objects to OnObjectChanged, but the eight lists, CurrentOperatingCosts, CurrentOperatingIncomes, AfterOperatingCosts, AfterOperatingIncomes and the four matching Lumpy lists, are never hooked. Their items sit in XPCollections rather than behind a property setter, so editing the Cost of a named cost in one of them raises PropertyChanged on that item and nothing listens. That is the root of the missed edits.

I will add a small generic helper that unhooks OnObjectChanged from an old value and hooks it to a new one, then returns the new value. A property setter can use it in one expression, and so can the list code. For the lists, I will add a routine meant to run on every way a study comes into being: construction, loading and reading. It walks each list, hooks every existing item, and subscribes to CollectionChanged. On AfterAdd the new item is hooked. On BeforeRemove it is unhooked, so a removed item stops driving the study. I could instead have items notify their owning study directly, but that would couple every item type to the study. Handling it at the collection keeps the items unaware of the study.

The edge cases are about repetition and nulls. That routine may run more than once on one study, for example on construction and again after loading. Hooking an item against itself removes the handler before adding it, and the same is done for CollectionChanged, so handlers never stack. Changed objects that are null or not INotifyPropertyChanged are skipped. I still need to make sure this routine is actually called from each creation path, because nothing in this file's visible parts calls it yet. I also want the study's own object setters to go through the same helper.

While here, I will fix several smaller points. The initial DowntimeUnit becomes DowntimeUnitEnum.Hour. GetCalcStructure gets a default of null for nf, so callers that count everything, including the tests, can leave it out. The approval enum value is now RequiredPaybackPeriod, and ChangeEvaluatorDecision is being updated to match. So the check that sets calc.RequiredPaybackPeriod from the threshold must use that name. The comment saying other approval types keep ChangeEvaluatorCalc's starting value still holds.

The conditions on DirectCosts1, Cost2, Cost3 and the downtime Duration test for CostsTypeEnum.Lumpy. The blocks they guard are meant for periodic costs, so they should test Periodic. The nf-is-null handling inside them stays as it is. The riskChange figure is taken at SampleRangeValueType.Discrete, while its companions mid and end use Min and Max. The central figure should be Expected, so current-minus-after is compared like for like across the range.

Tests should pin down several things. Editing the cost of an item already in CurrentOperatingCosts reaches the study's change handling. So does editing one added afterwards. Editing one that has been removed no longer does. Running the load routine twice does not cause double notifications. A fresh study reports DowntimeUnitEnum.Hour. GetCalcStructure works without nf. RequiredPaybackPeriod is set only for the payback approval type. A periodic Cost2 is picked up by the cost branches. The risk change is built from Expected totals.